On devices whose culture writes decimals with a comma, such as German, level data with numbers like "1.5" is misread or fails to load. The remote-control object's travel time and rotation need to read the same on any device, as level data is shared.

The remote-control object splits its mainParameter on '|' and reads the path time from the third field and, when there are at least six fields, the rotation from the sixth. It reads both with float.Parse, which uses the current culture. Under a culture like de-DE, the '.' in "1.5" is not the decimal separator, so the value comes out wrong or the parse throws, while the same level file works fine elsewhere. Level data is stored in one fixed format, so parsing has to ignore the device's culture. Passing CultureInfo.InvariantCulture to these two calls fixes that directly. Setting the thread's culture globally would also work, but it would change every other piece of formatting the game does.

The same float.Parse pattern turns up in the trigger and dynamic objects and in how EnvironmentInfo reads and writes Angle. Those need the same treatment, and writing has to use the invariant culture too so that round trips match. Helper.StringToVector2 probably needs a look as well. A test should set CurrentCulture to de-DE and then check that "1.5" reads as 1.5f.